The lend bill and its sibling stock bills (lend-back, borrow, borrow-back, stock allot, estimated stock-in and stock-out) cannot be saved or posted from their pages the way the loss bill can. A user filling in a lend bill gets no save that reaches the account database. Validation messages such as a missing lending warehouse are not returned to the form, and a database failure is not logged or answered as a failed save. These bills should behave like the other stock bills. The core modules' stock tests should cover the lend bill's page save alongside the loss bill's.

Today the stock page tests log in, build a loss bill page, and check that its save through the page's web method reaches the account database. With no database behind the test, that surfaces as a SqlException. They also check the assembly template page's grid rule. The lend bill has nothing comparable. Its app service only takes its domain service and calculator in the constructor and exposes no save or post. Its input derives from the bare entity DTO, so it carries no validation errors that a save could hand back.

The seven index-only bills share one shape: their entity is the stock index alone. So I want the work done once and not copied seven times. A domain helper will check the audit state, write the index through the insert or update procedure in a transaction, apply the audit scheme's verdict, and post when asked. An app-level helper will turn the input into its result. If the validation was refused, it returns the input's errors. Otherwise it maps to the entity and calls the domain service. A handled-result exception comes back as that result. Any other exception is logged and answered with "单据保存失败！" on a save, or "单据过账失败！" on a post, plus an exception ID when the logger returns one. Each app service then gains Save and Pass as one-liners over that helper. The lend bill input moves to the bill input base so it has IsValid and Errors.

In this test class I pin down both branches through the lend bill page itself, not the app service alone. The page's wiring is what the user hits. The first test saves a lend bill with BillNumberID -1 and the lend bill type while logged in. The test environment has no reachable account database, so the save must fail inside the database call. The catch-all branch must then log it, and the answer must start with "单据保存失败！". I want to see the exception really is a SqlException rather than some earlier failure, such as a mapping error, a null domain service, or the audit provider not resolving. To do that I swap in a small recording logger. It keeps the exception passed to the message-and-exception Log overload and returns "1", so the ID branch is exercised too. I assert the recorded error is assignable to SqlException. The page exposes its app service through a property that is probably typed as the interface, so the test casts to LendBillAppService to set Logger.

The second test covers the early return. I add a ValidationResult "请选择借出仓库" on member KID to the input's Errors. The page's save should then return that single error untouched, before any database work. Asserting exactly one error with that message checks that nothing else was appended and that the mapping was never reached.

Both tests still need ConnectionUtils.ClearConnection in finally, as the loss bill test has. They stay in the ContentRoot collection because they boot the modules into the shared container and set the current request. The class summary should now mention the lend bill's save and the rules checked without the database. The usings need the lend bill application, DTO and UI namespaces, plus DataAnnotations for ValidationResult.